When I pick Compare from the tree's context menu, choose a second node in the compare dialog and confirm, the external compare program should open with the text blocks of both nodes. Today the dialog can end up reporting no node chosen, so the comparison never starts or misses the node I picked. The tree can apparently lose its selection while the dialog closes. The node the user selected must reliably reach the compare program. Both temporary files must hold the content under each node's tag line, so that comparing two dump sections from the tree works at all.

The CompareDialog currently works out its SelectedNode property when asked, by reading _treeView.SelectedNode and casting it to IndexTreeNode. It returns that node only if it has a Position other than -1 or a non-empty BaseFileName. DiffInTreeView probably reads the property only after ShowDialog has returned. By then the dialog is closing, and the tree may have dropped its selection. When that happens the property gives null even though the user clearly picked a node, and the double-click handler had accepted on that same property a moment earlier.

My fix is to remember the node when it is selected. I add a field _selectedNode, set it from an AfterSelect handler, and make the getter read the field while keeping the same Position and BaseFileName check. I considered reading the node in a FormClosing handler instead, but that depends on the order of close events, which is the same fragility I am trying to remove. AfterSelect fires when a node is set in code as well as by a click, so setting SelectedNode from a test goes through the same path a user does. Nodes with Position -1 and no base file are still rejected, and the double-click handler needs no change.

The test installs a shell script as the compare program through the registry under Compare, with the command line "%1 %2". The script writes its two arguments to a file. The test opens host_cycle.txt, selects the cycle node and starts DiffInTreeView. Inside the dialog it checks that the dialog offers the same top-level nodes as the main tree, then picks the node whose position in the edit text starts with "[##BFStatus" and confirms with OK. It then asserts that the first file holds the cycle rows and the second holds the _CHANNEL line, which pins down that both blocks are the content below each tag line.